The form fails to open under Mono. When the delay results grid gets its two table styles, Mono rejects the second one because both have the same, still empty, mapping name. The other results grid has the same problem. The form should load on Mono as it does on .NET.

In the designer-generated InitializeComponent, DelayResultDataGrid.TableStyles.AddRange runs with DataGridTableStyle4 and DataGridTableStyle1. At that moment neither style has a MappingName yet; they are probably assigned further down where each style is configured. .NET tolerates two styles with an empty mapping name in the collection. Mono rejects the duplicate, so the form fails while it is being built.

The smallest fix is to set the mapping names ("DelayStatistics" for style 4, "DelayResult" for style 1) just before AddRange, with a comment explaining the order. Reordering the whole designer block would be a bigger edit and the designer might rewrite it. These values must match the later assignments, and the table names the grid binds to, so I need to check both still agree. ResultsDataGrid needs the same treatment with "Statistics" and "Result". A test should confirm the form builds under Mono and each grid ends up with both styles, mapped to the intended tables.